In AirManager, the method that builds an AirModel from an id holds the looked-up JSON entry in a local named `jSONNode`. The name is awkward and out of step with the rest of the code. It should get a short, conventional name so the method reads cleanly. Behaviour must stay exactly the same.

The method creates an AirModel, sets id and amount to 1, and looks the id up in idsMap with TryGetValue. It then reads group, power, cost and skill from the entry as ints. The local that holds the entry is called `jSONNode`, and that casing is unclear and clumsy. I am renaming it to `node` wherever it appears. That covers the declaration, the out argument, and the four field reads. Nothing else in the method changes.

I am keeping this a pure rename. The method ignores the bool from TryGetValue, so an id missing from idsMap leaves the local null and the field reads fail. Fixing that would change behaviour, so it belongs in separate work. The local is method-scoped, so no callers are affected. Existing tests that build a model from a known id should still pass, and a rename needs no new test.